Two menu tests each repeat the same seven-step sequence to reach the controls page: start the game, go to the main menu, move down to SETTINGS, select it, move down twice to CONTROLS, and select. If the menu layout changes, both copies have to be fixed by hand. The navigation should live in one place so the tests stay short and consistent.

TheControlsPageLightsTheChildOfEachPressedActionAndBackReturnsToTheSettings and AKeyOnTheControlsPageTiltsItForAboutASecond both open with the same steps: Game.Start(), MainMenu(), one Move("Move Vertical", -1), Select(), two more Move("Move Vertical", -1), then Select(). Only after that do they look up "Buttons" or "Controls Display" and begin their own checks. I'll move that shared preamble into a private static helper inside MenuTests. A short comment on it will say that it goes from the main menu to SETTINGS and then to its CONTROLS. Both tests then call the helper first. This matches the pattern I'm applying to the Icecube tests in the microgame test class.

The order of the moves and selects must stay exactly the same, because each test depends on the menu landing on the controls page. The helper only navigates. It asserts nothing, so every assertion stays in the test that owns it. No new test is needed. The two existing tests should pass unchanged, and that shows the helper reaches the same page the inline steps did.